The engine's registry code does not build. Several static lookup tables point at members that are defined nowhere in the project: the 45 SMS placeholder renderers in the communication registry, the mobile and quai response providers, the orderer/customer/user resolver tables, and a handler registry built on a delegate type that does not exist. Other parts of the project also need to add members to a few of these static classes from separate declarations. I want the project to compile while every table that can really be filled keeps its entries, without inventing behaviour for the missing pieces.

At present, type initialization of `CommunicationRegistry` fills `m_TagToGenerators` with 47 entries. Each one is keyed by a string fetched through `StreamStateHolder.GetString` and wraps one of `RenderTag01` through `RenderTag45` or `RenderNestedContent` in a `GeneratorEntry.TemplateRenderer`. None of those render methods exist. `RequestApiRegistry.s_ResponseProviders` maps four destinations, and the mobile and quai entries call `CachedDelegates.GetMobileResponse` and `TextClosureHolder.GetQuaiResponse`. After it come the orderer resolver table and the tables that follow it down to the mobile resolver table, built from holder classes that are not defined. `HandlerRegistry` wraps `Handle` in `DestinationHandlerRegistry.HandlerDelegate`, and that type does not exist either. Every one of these is a compile error, not a runtime fault.

I could write stub `RenderTag` methods and empty holder classes, but that would invent behaviour. The tag keys are unreadable strings, so I cannot tell what any stub should render. Deleting the code outright would lose the table contents. So I fence each unresolvable block behind a compilation symbol this build does not define, with a short comment on each fence saying why it is out. The resolver tables are never read, so I fence them as one block. `HandlerRegistry` has no caller, so the whole class goes inside the fence. This follows what is being done in neighbouring files such as `MessageHandlerRegistry`, `RequestHandlerRegistry` and `RequestDestinationRegistry`.

In `s_ResponseProviders` I fence only the DispatchMobile and DispatchQuai entries. Neither the driver session nor the quai session holds customer code of its own, so there is nothing to respond with. The DispatchWeb and DispatchOrderer entries stay. Their targets, `CustomerViewCache.GetWebResponse` and `CustomerQueries.GetOrdererResponse`, still need a look to confirm they resolve in this build, because the fence comment over the resolver tables lists both holders among the missing ones. I also need the trailing comma handled correctly: DispatchOrderer stays last, so the initializer stays valid whichever entries drop out.

`CommunicationSession`, `AddressTypeFilters`, `ShipmentReferenceConversion` and `PackageRequestFilters` become partial. That lets other declarations add members to them. The geocoding action now calls `AddressTypeFilters.CheckAddressHere`, which is probably supplied by such a partial declaration elsewhere and needs checking. `MissionCleanup` and `StringCombiners` stay as they are.

The main edge case is that `m_TagToGenerators` is now an empty dictionary. Any placeholder lookup will miss. If callers use the indexer, they will get a key-not-found error instead of a render. The lookup sites probably need a check that they use a try-get style lookup and leave unknown placeholders alone. In the same way, asking `s_ResponseProviders` for DispatchMobile or DispatchQuai now finds no entry, so whatever consumes that table must treat a missing destination as "no provider" rather than fail. The `RequestDestinationRegistry` change, which also leaves DispatchMobile out, keeps the two tables consistent with each other.

A test should pin down several things. The type initializers of `CommunicationRegistry` and `RequestApiRegistry` must run without throwing. `m_TagToGenerators` must be empty. `s_ResponseProviders` must contain exactly DispatchWeb and DispatchOrderer. A message whose template holds unknown placeholders must come through unchanged rather than raise an error. Above all, the project must build with the symbol undefined.